The null-or-empty string check on StringHelper goes by an opaque name, dr, across the codebase. That makes conditions such as the column lookup's alias and table filters hard to read and review. It should be callable under a self-describing name everywhere, with behaviour unchanged.

In the column lookup, colAliasFirst is true only when colAlias is non-empty and StringHelper2.v(colAlias, colNameOrAlias) is false. Inside the loop, a column is skipped when tableOrAlias is non-empty and StringHelper2.v(tableOrAlias, t.GetTableAlias()) is false. Both tests go through StringHelper.dr, and nothing in the name says that it means "null or empty". Every caller has the same problem: cache key building, transaction ids, temp table cleanup, kill statements and others. So I am renaming the method to IsNullOrEmpty and updating every call site, this file included.

A plain rename is better than a second, well-named method that wraps dr, because the opaque name would otherwise survive and keep spreading. The logic stays exactly as it is, so the negations and the false == comparisons here stay untouched. The other unclear names, StringHelper2.v and sg, are out of scope. The build itself catches any call site I miss. Existing tests for the alias and table filtering should pass unchanged, and no new tests are needed.